When perf tracing is enabled, a single direct scroll step is recorded twice. The controller records a sample when it scrolls the viewer directly. The viewer's ScrollChanged event for that same move can arrive later, after the controller has gone idle, and it is then recorded again as an external direct scroll. Programmatic offset changes can also echo back the same way. This inflates the direct-scroll statistics. Each scroll movement should be counted exactly once, while genuine external scrolls made while the controller is idle are still recorded.

Today the direct path in the wheel handling clamps the target and calls ScrollToVerticalOffset. If DiscussPerfTracer is enabled, it records a sample of the distance moved. The ScrollChanged handler also records a sample whenever the controller is not active, is not inside an offset application, and the vertical change exceeds 0.5. ScrollViewer raises ScrollChanged asynchronously after layout. So the echo of the controller's own direct scroll probably lands while `_isActive` is false, and it gets recorded a second time. `_isApplyingOffset` only guards the synchronous window of the apply path, so it does not catch a deferred event either.

I want to remember the last offset the controller itself scrolled to, on both the direct path and the apply path. I'll keep it in a field that is not cleared by Stop, because the echo can arrive after the animation has ended. In the idle branch of ScrollChanged, an event whose VerticalOffset is within 0.5 of that remembered offset counts as our own echo and is skipped. Outside an offset application, the field is reset to NaN after any such event, so only one echo is absorbed per scroll. NaN never compares within tolerance, so the check does nothing when nothing is pending. I'm matching on offset rather than on a simple "expect one event" flag because clamping or coalescing can drop an event, and a flag could then swallow a real external scroll.

Edge cases remain. An external scroll that happens to land on the same offset before the echo arrives would be skipped. Several direct steps coalesced into one event resolve to the latest target, which still matches.

Tests should pin down three things. A direct step followed by a deferred ScrollChanged yields one sample. A later external scroll while idle is still recorded. An event at a different offset is recorded even while an echo is pending.